When one invoice in a multi-invoice sales bill save throws an exception, the error is shown and the remaining invoices keep saving. Afterwards "Records are Saved Successfully." still appears. The save should stop at the failed invoice, like it does for a non-ok status, and should not claim success.

Right now the foreach over TrnMainList saves each invoice inside a try block. A non-ok status already returns out of the loop, so the earlier invoices stay saved and the success message never shows. The catch block, though, only shows x.GetBaseException().Message and carries on. The loop goes to the next invoice, and when it finishes it shows "Records are Saved Successfully." even though at least one invoice failed. That message misleads the user, and later invoices get saved past a failure.

The simplest consistent fix is to return from the catch right after the error MessageBox. An exception then acts like a failed status. I am not adding rollback of the earlier saved invoices, because the non-ok path doesn't roll back either, and the comment above the loop should say both paths stop the same way. A test should throw on the second of three invoices and check three things: the first invoice stays saved, the third is never attempted, and no success message is shown.